The context-menu tests in the Excel add-in test suite cover the "select chart shapes" entries and the "edit chart" entry for Mekko, Sankey and Tornado charts. The Waterfall chart has the same kinds of entries (select data, data labels, legend, categories, and edit), but no test checks them. A regression in how Waterfall entries map to chart shapes, or in how the edit pane bolds series labels, would go unnoticed. The Waterfall entries need the same coverage as the other chart kinds: each select entry selects the right shapes, and the edit entry bolds the right labels.

The select-shapes theory takes a context-menu entry name and a pipe-separated list of expected shape names. It builds a small sheet in A1:C4 with two quarter columns and three regions. It reads the chart kind from the fourth underscore-separated token of the entry name. For "MEKKO" it creates a chart with btnCreateMekkoChart and gets IMekkoManagerExcel. For "SANKEY" it uses btnCreateSankeyChart and ISankeyManagerExcel. Anything else falls through to Tornado. The part of the entry after "SHAPES_" has its underscores removed and "DATALABELS" rewritten as "DataLabels". The test then looks for a "Select…" method on the manager's interfaces, matching the name case-insensitively, and calls it.

Waterfall entries follow the same naming pattern: CONTEXT_MENU_BTN_WATERFALL_CHARTS_SELECT_CHART_SHAPES_*. Splitting on '_' puts "WATERFALL" at index 3, so the kind is detected correctly. Today, though, the fall-through would create a Tornado chart and ask the Tornado manager for the methods. That means Waterfall cases can't just be added as new InlineData rows; the dispatch needs a Waterfall branch. I'll add "WATERFALL" to both conditionals: btnCreateWaterfallChart for creation and IWaterfallManagerExcel for the manager. I'll leave Tornado as the final fallback so the existing cases don't change. I could rework the dispatch into a dictionary, but the chained ternary is what the file already uses, and one more arm keeps the change small. I'll split the manager expression over two lines for readability.

The Waterfall select methods are probably named SelectData, SelectDataLabels, SelectLegend and SelectCategories, matching the suffixes after the rewrite. "LEGEND" becomes "LEGEND", which matches SelectLegend case-insensitively. I should confirm against the IWaterfallManagerExcel interface that each one exists. If one is missing, First throws and the failure is clear. I also need to confirm that btnCreateWaterfallChart is the actual ribbon button id.

The expected shape names use the "WATER_FALL" spelling. Data maps to POWER_USER_WATER_FALL_CHART_DATA_SHAPE. Data labels map to both the data-label and category-label shapes. Legend maps to the serie-color and serie shapes. Categories map to the category shape. These pipe lists need to match what the Waterfall manager actually selects. The order may matter depending on how the assertion compares them, so I'll check that before settling on the order.

The edit-entry theory gets a Waterfall row too: CONTEXT_MENU_BTN_EDIT_WATERFALL_CHART should bold POWER_USER_WATER_FALL_CHART_DATA_LABEL_SHAPE. That test body probably has its own kind dispatch, and it needs a look to make sure it handles Waterfall rather than falling through to Tornado. Here the kind sits at a different token index, since the entry contains "EDIT" before the chart name.

Together, the tests should establish three things. Each Waterfall select entry calls a real manager method on a real Waterfall chart. That method selects exactly the expected set of shapes. The edit pane bolds the Waterfall data labels. The existing Mekko, Sankey and Tornado rows should behave exactly as before.